The application's settings and dialog services are reached through members with unreadable names, which makes the code hard to read and maintain. Callers should use clearly named accessors, such as Settings, with unchanged behaviour, so the code becomes easier to understand.

Today UpdateReadOnly sets a flag on an inner view of _wrapperView. The flag is true when AlwaysEditable is false and a particular boolean on the shared application object is true. That boolean is read through a member with an unclear name, _x___xxxxxxx_x__xxx_xxx, and the same member is used in many places. Other files read the same boolean when they set read-only state elsewhere, and they also read paste/undo options, date formatting choices and export checkbox preferences through it. The notification call is equally opaque.

The intent is a rename and nothing more. The settings member becomes Settings, and the notification call becomes Dialogs.ShowNotification, so the logic must stay identical. The tempting alternative is to cache the settings object in each class. I avoid that because the change should stay mechanical. Every reference has to move together, or the build probably breaks, so I still need to check the files not listed here. A test should show that read-only state still follows AlwaysEditable and the setting.